The filter-graph code in the VideoLibrary namespace spells out the full FFmpeg.AutoGen namespace every time it touches an FFmpeg type or function. That covers AVFilter, AVFilterGraph, AVPixelFormat, and the ffmpeg static calls and constants. Because of this the command-support check, the command sending, and the GenerateGraph signature are long and hard to read. I'd like these references in this file written in the short form, with no change in behaviour or public signatures, so the FFmpeg interop is easier to read and maintain.

Right now IsCommandSupported looks up the filter with FFmpeg.AutoGen.ffmpeg.avfilter_get_by_name. It then checks priv_class and calls av_opt_find with the runtime-param and fake-object search flags, and every one of those is written with the full FFmpeg.AutoGen prefix. SendCommand takes a FFmpeg.AutoGen.AVFilterGraph pointer and calls the qualified avfilter_graph_send_command for each non-empty instance name. Only the last call's result reaches bRes. GenerateGraph takes a FFmpeg.AutoGen.AVPixelFormat. None of this is a bug. The code is just noisy, and the repeated prefix hides the logic.

The simple fix is a using directive for FFmpeg.AutoGen at the top of the file, with the prefixes then dropped. I prefer this to an alias such as `using AV = FFmpeg.AutoGen;`. An alias still leaves a prefix everywhere, and the bare AVFilter and ffmpeg names already read naturally. Only a few lines in this file use the prefix, so a file-level import fits.

The main risk is name clashes. The file already imports BBLogLibraryCore and Newtonsoft.Json.Linq, and it contains its own types such as AVEffect, AVProfile and AVFilters. AVFilters is different from FFmpeg.AutoGen's AVFilter, so those names don't collide. Still, if anything in VideoLibrary or BBLogLibraryCore defines a type or member called ffmpeg, AVFilter, AVFilterGraph or AVPixelFormat, resolution could change or become ambiguous, and I need to check that. The lowercase ffmpeg class in particular has to resolve to FFmpeg.AutoGen.ffmpeg and not to some local identifier. Code later in the file that still uses the full prefix will keep working, so I don't have to convert every occurrence, though consistency would be nice. Public signatures keep the same underlying types, so callers in other files need no change.

Behaviour is unchanged, so the compiler is the main test. A successful build shows the names resolve as intended. An existing or quick smoke test is also worth having. It should confirm that IsCommandSupported still returns true for a known runtime-adjustable option and false for an unknown filter. It should also confirm that SendCommand still sends to a built graph.